In BandAidHelpIcons, names like `num` for the scratch number and `obj` for each help icon in the loops don't say what they hold. That makes `UpdateList` and the icon show/hide code harder to read. Rename them to say what they mean, without changing any behaviour.

`UpdateList` takes an int called `num`. It deactivates every entry in `helpIcons`. Then it branches on whether `num` is 1 or 2 to remove the first icon, with the 2 branch also depending on `itemRemoved`. The value really identifies which scratch is being handled, so `scratchNumber` says that plainly. The foreach variable `obj` appears in `UpdateList` and in both branches of the `canAnimate` check. Each time it is a help icon being turned on or off, so `icon` fits better and matches `helpIcons`.

This is a pure rename. The conditions against 1 and 2, the `RemoveAt(0)` calls and the `SetActive` values stay exactly as they are. The other scripts getting the same cleanup use `icon` for the same loop shape in Picker, so the naming stays consistent. `UpdateList` is public, and C# callers that pass arguments by position won't be broken by renaming its parameter. Whether anything calls it by a named argument or through a string-based message still needs a look. No behavioural test is needed beyond confirming that it compiles and that icons still hide and show as before.